The horizontal scroll bar's range depends on which code path last set it. One path subtracts the max-value adjustment and another adds it, so with a nonzero adjustment the reachable start position changes, and the newest records can be out of reach. Jumping to a position also leaves the scroll bar enabled afterwards. Scrolling should behave the same on every path.

HScrollBar1.Maximum is computed in two places. The first uses CurrentNumberRecords - NumRecordsPerChart - hScrollBarMaxValueAdjust. The second, inside the branch that also sets LargeChange to numRecordsPerChart - 1, uses Math.Abs of the same expression but adds the adjust. With an adjust of 0 both give the highest start index that still fills a chart, 80 for 100 records at 20 per chart. With any other adjust they disagree, so the range jumps depending on which path ran last. I'm making the first assignment add the adjust too, since the recompute with Math.Abs is the form the rest of that block relies on. I'm leaving the Math.Abs guard only in the second spot, as it is now. A negative result from the first assignment when there are fewer records than a chart holds probably still needs a look.

The position-setting routine turns EnableScrollBar on, sets HScrollBar1.Value = pos and calls ProcessToggleButton(ZOOM_OPTION, true, true), but then leaves the flag on. I'll set it back to false right after the call. A test should check that both Maximum assignments give the same value for a nonzero adjust, and that EnableScrollBar reads false after a positioned zoom.